PageTextHandle implements IDisposable, but its protected virtual cleanup method is named Dispose2 and not Dispose(bool). Subclasses and readers expect the standard dispose pattern, so the odd name is confusing and breaks the convention for overriding cleanup. It should follow the usual pattern.

Right now the public Dispose() calls this.Dispose2(true) and then GC.SuppressFinalize(this). The real cleanup sits in a protected virtual method called Dispose2, which takes a bool disposing marshaled as U1 and branches on it. It is unclear why it has that name. Anyone deriving from PageTextHandle and looking for the conventional protected virtual Dispose(bool) override won't find it, and analyzers that check the dispose pattern will probably complain.

I'll rename the method to Dispose(bool) and point the public Dispose() at it. I'm keeping the signature, the MarshalAs attribute and the body the same. The new overload doesn't clash with the parameterless Dispose(), because their parameter lists differ. I still need to search the project for any subclass overriding Dispose2, or any other caller of it, because those would stop compiling. A test should check that calling Dispose() still runs the disposing branch exactly once.